Video hints are meant to save a word's first and last letters for the end, but they still reveal the last letter early. A video hint should skip both ends whenever more than one blank remains, and always reveal a single remaining blank.

When a video hint picks a letter, the code collects the blank positions in the clue string and drops the end blanks if more than one blank is left. Letters in the clue are separated by spaces, so the string is one shorter than twice the word length. The last letter therefore sits at (currentWord.Length * 2) - 2. The code checks and removes (currentWord.Length * 2) - 1 instead, which is never a letter slot. As a result, only the first blank is ever held back and the last letter can be revealed early.

The fix is to use the correct last index in the condition and in the removal. The rest of the rule stays as it is. With only the two ends hidden, both are removed, so the video hint has nothing to show. A single blank is still kept because the condition needs more than one. A test should pin down three cases: a fully hidden multi-word clue like ICE CREAM ends at "_ C E   C R E A _", a single remaining blank is revealed, and bought hints can still reveal the ends.